Long envelopes misbehave in the ADSR curve builder. With the linear or quadratic shape, when attack plus decay is very large, the curve fails partway: Info gets an exception message, stop is bumped, and the curve is left half rewritten. The exponential shape only fills its first 1000 steps, so longer envelopes have no real values past that point. Every shape should produce a complete curve over the full 10000-step range without errors, whatever the attack and decay lengths. Separately, the symmetry values for a track should reset to 0.5, not 0.

In the linear shape (ADSRTyp 2) and the quadratic shape, the attack loop fills steps up to att and the decay loop runs from att to att + decl inclusive. Sustain then fills from att + decl up to 10000. The comment says the array is 12001 long and that decay steps past 10000 land in its spare room. That only holds while att + decl stays at or below 12000. Above that, the write goes out of range and the catch block takes over. It stores ex.Message in Info, increments stop, and leaves the curve partly rewritten, which the catch comment itself describes. The exponential shape, in both places it is computed, loops i only from 0 to 1000. Every step past 1000 keeps whatever it held before, even though the sustain and release logic works over 10000 steps.

I will cap both decay loops at i <= 10000, so decay steps past the envelope's own range are dropped rather than written into spare room or past the end. I prefer this to growing the array, because nothing beyond step 10000 is meant to be audible, and a bigger array would only move the failure point. The sustain loop starts at before = att + decl, so it simply does not run when that sum is 10000 or more. The comments on the decay loop and in the catch block should then stop describing the spare-room and above-12000 behaviour. Both exponential loops get extended to 10000 so they cover the same range. v5 still records the peak, now over the longer span, so I need to check that anything normalising by v5 expects that.

In the reset block, Sym[t, i, k] over k up to 16 and i up to 20 is currently set to 0. It should be set to 0.5, which is probably the neutral value, while hatSym stays 0. Whatever reads Sym still needs a look to confirm 0.5 is the intended default.

Tests should build linear and quadratic curves where att + decl is just under, at, and well above 10000, and also above 12000. Each should finish with Info untouched and stop unchanged. An exponential curve should have computed values beyond step 1000. After a reset, every Sym entry should read 0.5.